In the hidden water gun interaction, the local that holds the giggle sound effect is misspelled as "giggleGlip". It makes the coroutine harder to read and search. It should be spelled correctly as a plain rename that keeps the playback and giggle spacing exactly as they are now.

The giggle coroutine in InteractionHiddenWaterGun sets playingGiggleSFX. It picks GIGGLE_1 or GIGGLE_2 from audioManager depending on whether Random.value is above 0.5, and plays that clip. It then waits for the clip length plus one second so the giggles stay apart, and clears the flag. The local holding the clip is called giggleGlip, which is a typo for giggleClip. It is used in three places: the FindSFX assignment, PlaySFXClip, and the WaitForSeconds length. Nothing else is wrong.

The fix is a rename of that local at all three uses. It is scoped to the coroutine, so no other file depends on it. I am doing the same kind of misleading-name cleanup in Bunny, DestroyOnHit, LockedDataSerializer and WeaponsController. None of it touches behaviour, so there is nothing new to test. The only check is that the project still compiles and the giggle still plays and waits its length plus one second.